A CIELCH color built from explicit L, C and H values does not give back the right color from ToColor. It ignores those components and converts a held color through CIELuv instead. Round-tripping a color through LCH should reproduce it within rounding.

Right now CIELCH.ToColor returns new CIELuv(m_Color).ToColor(). It never reads m_L, m_C or m_H. An instance built from the three components gets whatever m_Color holds, probably nothing meaningful. Edits to L, C or H have no effect either. Since the hue angle here comes from Lab (dHab is assigned to m_H), the inverse should go through CIELab. I convert H from degrees to radians and rebuild a = C·cos H and b = C·sin H. Then I let CIELab's own ToColor finish. Routing through CIELuv would be wrong, because the chroma and hue describe Lab axes, not Luv ones.

The test builds a CIELCH from RGB (200, 100, 50). It constructs a second one from the first one's L, C and H and calls ToColor. It checks each channel is within 1 of the original. The tolerance allows for floating-point rounding. The test sits beside the existing YCbCr round-trip asserts. The stale doc comment also needs updating.